The settings UI test does not cover the matrix quality control. It checks emulate data, benchmark, reconstruct data and vector length, but never that matrix quality can be changed in crack mode. A regression there could ship unnoticed, so the test should cover it.

The test already toggles several setting widgets and asserts that each one changes the matching value, for example MainApplication.ConfigUI.DoBenchmark, AppSettings.SaveReconstructedData and AppSettings.VectorLengthLimit. Nothing exercises matrix_quality_widget, even though MainApplication.CurrentConfig.MatrixQuality is a user-facing setting. The widget probably only matters in crack mode, so the test has to get into that mode before touching it. I plan to click statusBarModeCrack, which the test can probably reuse from elsewhere.

The steps are: click statusBarModeCrack, record MatrixQuality, assert the widget is Enabled, press Plus on it, then assert the value changed. I read Enabled through _app.Run because it is UI-thread state. The enabled check matters because Plus on a disabled widget would fail in a confusing way. I use NotEqual instead of an exact expected value so the test does not depend on step size. If the recorded quality is already at its maximum, Plus may do nothing and the test would fail, so the default value needs a look. The step goes before the remaining Plus calls so those run in the mode the test has just set.